When a purchasing group is set, the check for whether any user-type personnel belong to it gives the wrong answer. The member count for the purchasing group should reflect who is actually in it, so that decisions based on "members exist" are correct.

The code takes ls_PUR_GROUP and, if it is non-empty and at least two characters long, counts personnel whose type is '用户' (a null type counts as '用户'). The problem is the filter column. It matches the value against receive_group instead of pur_group, so the count answers a different question: how many users are in a receiving group with that code. Whether members "exist" then depends on an unrelated column. The fix is to filter on pur_group. Everything else stays as it is: the SqlText escaping, the null-type handling, and the way the result is read, where newlines are stripped and any text not starting with "0" means members exist.

I should check whether a nearby block does the matching count for a receiving group and was the source of this line. If so, that block must keep using receive_group. A test should set up a user whose pur_group matches and whose receive_group does not, and expect a nonzero count. It should also cover the reverse case and expect zero.